In the lift overview grid, ticking a selection box with the mouse does not reliably count. If I tick a box and then use "Deselect all" from the right-click menu, the box can come back ticked as soon as I click in the grid again. When I tick rows and press the reports button right away, the last tick may be missed. Every click on a selection box should take effect at once, so that the menu and the reports button always act on what the user sees.

The tests for this form currently set colSelect values directly with Cells("colSelect").Value = True, which skips the grid's editing path entirely. A real mouse click on a check box cell puts the cell into edit mode with an uncommitted value, and the grid probably holds that pending value until the current cell changes or the edit ends. The context menu handlers (mnuSelectAll, mnuDeselectAll) and the cmdReports click handler then read or write Value underneath that pending edit. The menu's write is overwritten when the edit is committed later, for example on the next grid click, and the reports button can read the value from before the last toggle. I plan to commit the check box edit as soon as the cell becomes dirty. Handling this once on the grid is better than calling EndEdit in every handler, because new handlers would otherwise have to remember the same step. I still need to check whether the grid is bound and how the commit reaches the data source.

The tests should drive the grid with TestHost.MouseClick instead of setting values. For the menu, I tick row 0, choose "Deselect all", right-click colLiftID again, and then assert that every box is still false. For the reports button, I click row 0 once and row 1 three times, so each box toggles and row 1 ends ticked. Repeated clicks on one cell are the edge case, because quick clicks may be read as double clicks. The button is then clicked first with the mouse, not PerformClick, so the focus change happens as it would for a user.